From the app there is no single reliable way to send a user to the membership website for a given plan, for example to buy or manage Pro. The page should open in the browser for the account's region, in the user's current language, and on the staging site when that is configured. Signed-in users also need the app to recognise their return from the web store. If the browser launch fails, or the session changes meanwhile, no stale pending return should remain.

I have the pieces but nothing that joins them. `MembershipPortalLinks.WebsiteDestination` builds the destination URI from the region, destination, plan id, staging flag and language. `_webStoreReturn` can arm and cancel a pending return. `_accessTokenProvider` can capture a login epoch and later say whether it is still current. I am adding one helper that opens a membership destination and returns whether the launch counts, so the calls into these pieces do not get repeated.

I read `AccountEndpoint.Region` once, at the start, and use that value for both the URI and the armed owner. If there is no URI, or disposal has already begun, I return false before arming anything. I arm before calling `Launcher.LaunchUriAsync` and not after it, so a return that arrives quickly still finds a token to match. Anonymous users get no token, because there is no login epoch to tie it to. The await on the launch can outlast disposal, a region switch or a login change. After it resolves I check all three again. If the launch failed or any of them changed, I cancel the token and return false, so a return belonging to an old session never lands on a new one. If the launcher throws, I cancel the token and rethrow, leaving error reporting to the caller.

Tests should pin down these cases. A failed launch cancels the armed token. A region change during the await cancels it and returns false. A login-epoch change does the same. An exception cancels the token and propagates. An anonymous launch never arms. A disposed view model returns false without launching. The callers that open plan pages still need to be switched over to this helper.